In the macro panel, changes a user types into the tooltip and script boxes are thrown away. The model never receives them, so edited macros cannot be saved or applied. Edits in both boxes should reach the model so that editing macros works.

InitializeControls creates a TextBox for the tooltip and a RichTextArea for the script. It binds each control's TextBinding to IRuiMacroPanelModel.ToolTip and IRuiMacroPanelModel.Script using DualBindingMode.OneWay. The comment says so outright: edits are not written back. The controls show the model's values, but anything the user types stays in the control. The fix is to switch both bindings to TwoWay and update the comment to match. I considered handling TextChanged and pushing the text into the model by hand, but the binding already exists and TwoWay is the natural way to get the same result.

When readOnly is true, both controls still get ReadOnly set and the disabled text color, so a TwoWay binding should not write anything in that case. I still need to check that the model's ToolTip and Script have public setters, because a TwoWay binding needs them. A test should set the DataContext, change the text in each control, and confirm the model's properties hold the new values.